The invoice form (Fattura) no longer builds. The positional column indices for the products grid are declared again in several of the form's partial files. Some of those copies are typed Integer with no value, while the copy here holds the values but has no type. Each index must be defined exactly once, with its intended value, so every part of the form agrees on the grid layout. The form must also work against the MySQL backend instead of SQL Server. Other forms need to set the invoice subtype and the "opened from payments" flag before showing this one.

Right now this part of Fattura declares IndexColImponibile and the other grid column indices with values but no type. Class-level fields declared that way are typed Object, not Integer. Other partial files of the same class declare many of the same names again, as Private or Dim Integer with no initialiser, and one of them repeats IndexColImponibile. Duplicate member names across partial files of one class are a compile error. Even if they compiled, the uninitialised copies would hold 0 and point every row write at the first column. This file also still imports System.Data.SqlClient, while the rest of the form is moving to MySql.Data.MySqlClient.

I'm keeping the single definition here, next to the doc comment that explains the numbering must follow the designer's column order and that 12 is skipped. I'm giving each field an explicit As Integer. The alternative would be keeping the bare declarations in the partial files and assigning values in an init routine, but that splits the values from their explanation and risks the same drift again. With one typed declaration, the row-building code in the other partial files, such as the billing-group loader that writes IndexColTipoRow, IndexIdIva and IndexSiglaMisura, reads the same numbers as everything else. I'll also swap the import to MySqlClient to match the adapters elsewhere.

IdSottoTipoFattura and FromPagamenti become Public. Callers can then set the subtype and mark the form as opened from payments before showing it, rather than relying on a constructor overload. I still need to find every caller that should set them. I also need to confirm that no other partial declares these names, since a second Public one would collide again.

Edge cases: column 12 is written directly by index for the gross amount, so nothing may claim 12. IndexSpostaRiga at 23 and IndexIdIva at 24 must match the designer's column count. A test should open an invoice, load its detail rows and a billing group, and check that the type, unit, VAT id and warehouse flag land in the right columns. It should also check that the form compiles with the duplicates gone.